The email logic has the SMTP account password written directly into the code, so changing it means editing and redeploying the script. It should come from a project setting, and the mail client and message should be released after each send.

Right now the SmtpClient is built with a NetworkCredential whose password is a literal string next to fromEmail.Address. Anyone rotating the password has to touch the script itself, and the value is stuck in the code. I'll read it instead from the project variable Model/EmailPassword and cast its Value to string, next to the other Model/ variables the logic already uses. That keeps the password a project setting and not a code constant. If the variable is missing, the lookup fails outside the existing try, so the catch does not log it the way it logs other send errors. That case still needs a look.

Neither message nor smtp is disposed today. I'll add a finally block that disposes both, so this happens whether sending succeeds or throws. The test setup also has to give Model/EmailPassword a value, just as it does for PumpOK, ValveOK and Testing. A test should check that the configured value is the one used for the credentials.